The local variables holding the results of Tools.GetCipherNum have misleading names. In UIMaxCombo it is keyCount, and in other UI number displays it is count or num, even though the value is a single decimal digit. Readers mistake it for a count. Name it for what it is, with identical behaviour.

In UIMaxCombo, both loops over the four sprite positions take Tools.GetCipherNum for position i of either m_curTargetCombo or m_curCombo. The result goes into a local called keyCount, which is then used as the frame in m_sprite[i].SetFrame(0, ...). The value is really the digit at that position, not a count of keys. Other number widgets use count or num for the same value, so the same helper reads differently in each file. I'll rename the local to digit in both UIMaxCombo loops, and I'll make the same rename in the judge combo display, the cash and gem displays, and the start popup's price display.

This is a rename only. SetFrame and PlayAnim get the same values, and the leading-zero hiding and maxCipher checks stay as they are. No new test is needed. Existing display behaviour, such as which frame each sprite shows for a given combo, should be unchanged.